The result-event tests build an event manager by hand from a resource and push one event through it with a coroutine. That bypasses the result scene that really plays these events after a battle. The trade shop's price and stock rules are likewise tested only on a loose prefab, with a null parent and hand-made items. Because of this, a fault in how the result screen starts events, or in how the wedding shop loads its saved state, would go unnoticed. The event tests should instead play a whole battle result, the way the cabinet does. The wedding shop test should cover the sold-out and too-expensive refusals through the real screen, starting from a saved currency and saved acquired counts.

Today RunEvent loads "Result/EventManager" from Resources, instantiates it, and starts StartResultEvent on it with the event data and the result info. It wraps that in a small Run coroutine and steps the engine up to a frame limit until the done flag is set, then returns the frame count. The event is driven correctly in isolation. But nothing checks that the result scene actually reaches its event step, or that it hands the event the same info. The separate TradePriceAndStock test builds TradeAction from a prefab, calls Setup with a null owner and a TradeCurrency, and then reads the private disableButton of the execute button. That is a scenario the real shop never produces.

The other test files are moving the same way. The mission step test and the tower floor test drop their "disable ResultScene's root and drive one step by hand" setup and call ResultTests.RunResult on a made battle. I'll do the same here. RunEvent keeps the InPeriod call and the check that the event data exists, then asserts that RunResult(info, 60 * 300, input) returns non-null. This passes the per-frame input through. The frame count return goes away, so I still need to check that no caller used it. The Run helper may become unused; I'll look before deciding whether to drop it.

Moving to the whole result means the wedding test can no longer rely on the currency being just what the battle paid. I set the saved Event2306 state up front: isStartEvent true, firstWeddingCount 18, and firstAcquiredItems 0, 0, 7. The battle's 18 flowers then bring the balance to 36. That lets one run exercise every rule the deleted unit test covered. Item 0 costs 18 with one in stock, so trading it sells it out and leaves 18. Item 1 at 36 can't be afforded, so the execute button's disableButton should be active. Item 2 costs 18 with unlimited stock and 7 already taken, so it goes through and spends the rest. At the end, firstAcquiredItems should be 1, 0, 8, firstWeddingCount 0, and HEAD00000002 should be owned.

The input callback has to wait until the shop is really up. I gate on the third item's button existing, having OnPress set, and being interactable. I also act only every 30 frames so each touch can settle, and advance a step counter through a switch. The two refusals are recorded as booleans: item 0 no longer interactable, and the disable overlay shown for item 1. Then a single assert on both refusals fails clearly if either goes wrong, rather than the shop stalling.

One edge case is gating on item 2's interactability. It must stay interactable throughout, and with unlimited stock and enough currency it should. After trading item 0 it is still affordable with the 18 left. If the shop disables items while a trade animation plays, the gate simply waits, which is why I gate on interactability rather than counting frames. Another is that Execute() picks the TradeAction whose execute button has OnPress set. That should be the one on the current trade type, but it may need a second look if several TradeActions exist on the screen.

The test should pin down the refusals, the final acquired counts including the previously taken 7 becoming 8, the spent currency, and the granted item. The frame budget rises to 60 * 300 since the whole result now plays. With TradePriceAndStock removed, its cases live only in the wedding test. That is the point: they now run through the real screen.